GameDataManager is hard to read and maintain. Many locals have meaningless names like array, array2, text, num, d, content2 and component. The upload and download coroutines call their URL parameter ntpServer even though it is a storage address. Several throwaway temporaries and redundant numeric casts clutter simple expressions. Anyone touching save, upload or currency-report code has to work out from context what each buffer or string holds. Please make the names describe their contents and tidy the needless noise. Behaviour, report strings and the byte layout of saved and uploaded data must stay exactly the same.

The class mixes several jobs: currency reporting, country lookup, local save loading, AES helpers, building a 50-byte header, and packing, uploading and downloading user data. Almost every local is named after its type or its position. In CreateHeader, array2 and array3 hold the version bytes and the time bytes. In the download handler, num is the data version and d is the upload time. In the gold reporting path, content2 and content3 stand for the coins lost and the item gained. You only learn which is which by reading how each value is built, and that is where most of the reading cost lies.

I want to rename, not restructure. Each name should say what the value holds or why it exists. In reporting, the strings become gainCoin, lostCoin and gainItemText. In the header code, the names become header, versionBytes, timeBytes and deviceIdBytes. In UploadData, the buffers become xml, compressed, packet, signedPacket and signature. In the download handler, they become dataVersion, uploadTime, webData and chooseDataScript. The ntpServer parameter on WWWUpload and WWWDownload becomes url, which is what it is. getMD5's parameter becomes data, since it is a generic hash input. I could split the long download handler into smaller methods, but that would change control flow around the many early returns, so I am leaving its shape alone.

Some temporaries only exist to be assigned to the next line: the Regex pattern string and its Match, the deserialized GameData before it goes into the static property, and the decrypted or encrypted result before it goes into result. I can inline these with no effect. I also want to drop casts the compiler already applies. A byte promotes to int before the shifts in bytesToInt. An int widens to long, keeping its sign, in intToByte's masks. Texture width and height widen to float for the Rect. These implicit conversions give the same values as the explicit casts did, so the byte output does not move.

Scoping needs a check. In the diamond path, gainCoin is declared in the branch where value is positive and again inside the nested Gold branch of the else block. lostCoin is declared in the else block itself. These are sibling or nested scopes with no clashing declaration, so the code should still compile. In the download handler, the assignment to the unqualified GameData stays as before, so it still resolves to the same member. The report strings keep the same pieces in the same order: prefix, colon, amount, colon, balance or amount again. Their argument positions in CoinItem2 do not change either.

No other file needs to change. Every renamed identifier is a local or a parameter of a private or coroutine method, and the public signatures of SetHeader, bytesToInt, intToByte, GetDeviceUniqueIdentifier, CreateHeader and SplitArray keep their names and types. Callers that pass arguments by position are unaffected. It is still worth a quick search for any named-argument call to WWWUpload or WWWDownload that uses ntpServer, though those calls probably live only in this class.

Tests should show that the output is byte-for-byte the same. bytesToInt of intToByte should round-trip for 1, for a value with the high bit set, and for a negative number. GetDeviceUniqueIdentifier should still pad or trim to exactly 40 characters. CreateHeader should still place the version, time and device id at offsets 0, 4 and 10 of a 50-byte array. SetHeader should still put the data at offset 50. The gold and diamond report strings should match their old text for a gain, a spend for an item, and a diamond spend for gold.